In the VAT frequency edit form, restoring factory defaults and then saving right away does not store the factory big-motor high and low frequencies for that channel. Saving straight after a reset should persist the default values, with no message boxes appearing.

The reset path reads the default row into dt and copies fields such as SecondTime, ThirdTime and InchingTime onto MachineVATParameter before calling RefreshParams. As far as I can tell, it never updates txtChannelNo, txtBigMotorHighFreouency or txtBigMotorLowFreouency. Save probably reads those text boxes, so it writes the pre-reset frequencies back. The oldBigMotorHighFreouency and oldBigMotorLowFreouency snapshots also stay stale, and the save logic probably compares against them.

My fix is to fill those three text boxes from MachineVATParameter inside that same block and take fresh old-value snapshots there. Then the form and the model agree after a reset, and the change check starts from the defaults. I still need to check how save uses the old values and whether the handler shows any prompt.

The test seeds 50/10 as current values and 45/5 as defaults for channel T.01. It clicks btnInit and then button1, and asserts that the stored row reads 45 and 5 and that boxes stays empty.